When an import stops partway through, because it hits the recipe limit, is cancelled, or fails, the recipes and categories it already saved do not appear in the app until something else refreshes the lists. The recipe and category views should update whenever an import ends, including when it ends early, so that the saved recipes show up right away.

Today the import runs `importer.ParseFile(filename)` inside a try block. Only after that call returns a count above zero does it send `SendEntityUpdated` for "recipes" and "categories". The finally block sends only `SendImportFinished`. When parsing throws, whether from the limit, a cancel or an error, the count check is never reached. The existing comment says as much: updates go out only on success with at least one recipe. The importer probably saves recipes as it goes, though, so an early exit can leave saved rows that the views never learn about.

I'll move both entity-updated messages into the finally block ahead of import-finished, and drop the count condition. I could catch the exception and inspect it, but that gains nothing, since a refresh that finds nothing new costs little. This means a zero-recipe import also triggers a refresh, which is fine. I'll update the comment to match. A test should make `ParseFile` throw after saving recipes and check that both updates are sent before import-finished.